The document class has several members with unreadable names. The worst is the method that works out the start and end positions of a block, which callers use all over the editor for selection, navigation, heading extraction and context menus. Nobody can tell from a call site what it returns. These members should get descriptive names, and behaviour must stay exactly the same, so the code can be read and maintained.

The document class exposes a method with an opaque name. It takes a block id and a boolean and gives back two positions through out parameters. Judging by the callers, these are the first and last coordinates of that block. In the context-menu code, for example, the start of one block and the end of another form a selection span, and the menu only applies when the clicked line falls inside that span. The method is called from several files, including the context-menu handler, the link and id handlers, a navigation helper and document export. Some of those callers belong to the other namespace and reach it through a document instance. I want to rename it to GetBlockRange. I will do a plain rename rather than a wrapper, because a wrapper would leave the cryptic name in use.

Other members get the same treatment. The contents-line check becomes IsContentsLine, and the lock object becomes SyncRoot. The change tracker's add method and group flag become Add and IsInGroup, and the delete factory becomes CreateDelete. The line setter and line remover become SetLineText and RemoveLines, the token updater becomes UpdateLineTokens, and the table-line test becomes IsTableLine. This is a purely mechanical change, so every call site must be updated in the same step. There is no change in behaviour to test beyond checking that the project still compiles and the existing tests pass. In particular, the selection range in the context menu has to keep resolving the same way.